The package-install and verify code in the update engine is full of casts and parentheses that do nothing: casts to a type a value already has, and extra brackets around single operands. They make progress, version and timing arithmetic harder to read and hide which conversions actually matter. The aim is to drop this noise here and in the related package-file code while keeping behaviour exactly the same. Install and verify messages, progress percentages, the logged elapsed time and the compression mask passed to the package writer must all come out as they do today.

The install routine first reads the compress option from UpdateIni and passes it to SetCompressMask with a uint cast around an extra pair of parentheses. It then copies pProject.nLocalVersion into an int with an explicit int cast and takes curr_time from Api.GetTickCount(). For each resource it formats a "正在安装({0}/{1})" message, casting both curr_streams and res_list.Count to int. It computes progress as (float)(curr_streams) times the reciprocal of total_streams, times 100. At the end it logs the elapsed time as the int-cast difference of two tick counts. The verify loop repeats the same message-cast and progress patterns. Many of these casts and parentheses add nothing.

The problem is readability, not correctness. res_list.Count is already an int. curr_time holds the result of Api.GetTickCount() without any cast, so that call probably returns int, and the subtraction is int before any cast is applied. LatestVersion assigned from nLocalVersion will only compile without the cast if the field is already int, which is probably the case. Parentheses around a lone identifier, like (curr_streams) or around a whole cast expression, are pure noise. I'll strip those. I'll keep every cast that actually converts something: the uint cast on the ini value, (int) on curr_streams, whose type probably isn't int, the float cast in the progress arithmetic, and the outer int truncation of progress.

Another approach would be to rewrite the progress formula more simply, for example as curr_streams * 100 / total_streams. I won't do that. Moving from float to integer arithmetic changes how rounding behaves and could shift the reported percentage. This pass is about removing redundancy without touching semantics, so the float multiply-by-reciprocal stays as it is.

The edge cases are all about conversions I must not change. If GetTickCount returned a wider type, dropping the int cast in the elapsed-time log could change the output on overflow. Because curr_time is declared int and assigned directly from it, the expression is already int. Boxing an int for String.Format gives the same text whether or not it was cast. The compress mask still passes through the same uint cast of GetInt with default 0. The package file class gets the same treatment: the constructor's crypt and compress mask initialisers, the masks set when creating a package, the header id/version byte conversion, the m_filePos increments, the block count, and FindStream's return. Further files are being tidied the same way, and each one needs the same check that only redundant casts are removed.

A test should pin the observable behaviour. It should check that a package built with compress set to 0 and set to 1 gets the same mask as before. It should check that the install and verify progress values for a given total_streams match the current float-based values at each step, including the final step. Message strings should show the same counts. The header id, header version and file offsets written to a new package should be byte-identical to what the current code writes.